The job tests leave gaps. The player-death test checks the fall message and the LoseDrone sound but not the knight's own death sound. The level-select test depends on whatever `World.LevelToLoad` holds when it starts. I want both pinned down so regressions show up and results don't depend on test order. The rules and branches the jobs depend on also need direct coverage.

The death test already checks that velocity is zero, that "I have fallen..." appears, and that "Sound: LoseDrone" is in the output. Dying should also play "Sound: KnightDeath", and nothing checks that, so a regression there would go unnoticed. One more `Assert.Contains` on the output is enough, and it follows the pattern the test already uses. It doesn't need its own test.

`World.LevelToLoad` is static, so it probably survives from earlier tests. The level-select test should not depend on that. I set it to 1 before loading the scene so the starting state is fixed, instead of trying to reset statics globally. I still need to look at how the level select scene reads that value.

Alongside this, I'm adding a separate set of tests for the underlying rules: destructible modifiers, faction damage blocking, level loading and unlocking, and the unlocked-maximum edge at 19. The job tests stay end-to-end, and the branches get tested directly.